After one failed Bluetooth characteristic write, the dozer connection stops sending anything: later control words never reach the toy, so driving silently freezes. A single write error should cost only that packet, and the packets after it should still go out.

Today the transmit path's catch around the characteristic write logs the error and calls ClearQueue, but leaves the in-flight flags as they are. _PacketTxRxInProgress stays true, so the poller probably keeps waiting for a reply to a packet that never left. I reset _PacketTxRxInProgress in that catch, because no reply can come. Clearing the queue as well is acceptable, since the next drive command queues a fresh control word. Nearby I also call LockBus before _txRxPoller starts, take _txLock when queuing the device info request, guard SetRxData with _rxLock, and stop the receive poller in Dispose.

The test wraps the radio's Written hook after Connect. It throws IOException exactly once, for a packet under 20 bytes starting with 'C', using Interlocked.Exchange. It waits for that failure, restores the hook in a finally, and then checks that BucketUp still delivers the expected control word.